The trial start date is lost when the plugin is uninstalled, so a later reinstall begins counting the trial from that new day. The first day the plugin was seen should survive an uninstall and reinstall. Shops already running the trial must keep their current start date when they upgrade, rather than having it reset.

Today the licence agent looks up the trial start under `TrialStartStateName` through the Exact Online state service. If nothing is there, it writes today's UTC date back to that same place, and it caches the result in `_trialStartUtc`. That state probably does not outlive an uninstall, which is why a reinstall sees no start date and begins again. The host's settings store is a better home, under its own key outside the plugin's settings class. The uninstall deletes settings named like `exactonlinesettings.*`, and I still need to check that this cleanup never reaches a key in a separate licence namespace. Hooking into the uninstall to spare one state entry would tie the trial to cleanup code that has other jobs, so I am not doing that.

Existing installs hold their start date only in the state store. So when the setting is empty, I fall back once to the old state value, and only then to today's date. Whichever I find gets written into the setting, so the state is read only on that first pass. The in-memory cache and the `DateTimeKind.Utc` handling do not change. The service-layer test that backdates the trial must now set the new setting. The admin test should pin the full cycle: backdate the setting, uninstall, reinstall, and then get `TrialExpired` from a fresh scope, so the cached value cannot hide the result.